Picking the optimum FVC trial should still work when a trial has no FEV1% value. A missing Fev1per must not cause the best trial to be skipped or the pick to fail, and both places that choose the optimum trial should agree on this.

Two implementations of GetFvcOptimunPfm exist, one on PfmRecordTool and one on InvestigationRecordBLL. Both take a list of FvcPfmRecordAPIModel trials and return the chosen one, whose Pef a caller reads. Fev1per is nullable, and real recordings can lack it. If either selection path filters, sorts or parses on Fev1per, a null there could probably drop the only valid trial or throw. I still need to check how each method treats that field. Since this work touches no production code, the aim is to pin the expected behaviour for both paths so they cannot drift apart.

The test should use the smallest case that matters: a single trial built with the existing Trial helper, with Fev1per set to null. With only one trial the result is unambiguous, so the returned Pef must be "800" from both methods. Asserting both in the same test keeps the two implementations tied to the same contract.